In the derivative symbol search of the Interactive Brokers TWS client, the contract's symbol sits in a local named `Symbol6`. The name is unclear and out of step with the surrounding code. The same cleanup is happening elsewhere in the client, for example in `GetSymbolIdAsync` and the account-row query. I'd like the variable to say what it holds so the lookup-and-filter logic is easier to follow. Behavior should stay exactly the same.

Right now the loop reads the contract's symbol once through `ValueReader.ReadText` and stores it in `Symbol6`. That value is used twice. First it goes into the `TwsObject` built for `ProcessTwsObjectAsync`, one awaited lookup per qualifying match. Then it is compared against each candidate's symbol, so only candidates with the same type and symbol are added to `Results`. The name gives no hint of that, and the trailing digit reads like noise. The casing also clashes with ordinary locals such as `variants` and `candidate`. I'll rename it to `contractSymbol`, because it is the symbol read from `contract`. That keeps the relationship between the request and the filter obvious.

This is a pure rename within one method. I'll check that no other local in scope already uses `contractSymbol`. I'll also make sure both uses are updated, since missing the comparison would fail to compile rather than silently change behavior. The read stays a single call, so the request and the filter still compare against the same value. Other oddly named locals, such as `Results`, I'll leave alone to keep the change focused. No new test is strictly needed. The existing symbol-search tests should still pass, and at most one could check that only same-type, same-symbol candidates come back.